Several of the generated NodeCanvas action nodes that wrap static calls (IsAnyUIOpened, IsUIOpened, PotionSelector_FinishTutorial, PotionSelector_StartTutorial) declare no agent type. Their error handlers still build the log message from this.agent.name. When no agent is bound, that read throws inside the catch block. The error is never logged and EndAction(false) is never called, so a failing node leaves the graph stuck with no clue as to why. These nodes should always log the failure and end the action as failed, whether or not an agent is bound.

In each of these static-call nodes, the catch block calls Debug.LogError with an interpolated string that includes this.agent.name, then calls EndAction(false). The nodes declare no agent type, so a graph can run them with no agent bound. In that case this.agent is null. Reading .name throws a new exception from inside the catch, which hides the original exception's message and stack trace and skips EndAction(false). The node then never finishes cleanly.

The fix only touches the message. I guard the name read with a null check on this.agent and substitute the text "null" when no agent is present. I considered moving EndAction(false) ahead of the log, or wrapping the log in its own try. Moving it still loses the diagnostic, and an extra try would be heavier than the problem needs. I also considered dropping the agent name from these nodes entirely. But when an agent does happen to be bound, its name helps locate the failing graph, so keeping it conditionally costs nothing. A null-conditional with a fallback would bypass Unity's overloaded null check, so it would not catch a destroyed agent. I'll use the explicit ternary so each line reads the same way.

The explicit comparison is fine for Unity's overloaded equality. If the agent component has been destroyed, the overloaded `!=` reports it as null, so the fallback is used rather than touching a dead object. The existing comments in these catch blocks describe the throw-inside-catch behaviour, so they need rewording to say the name is read only when an agent is bound and that the log and EndAction(false) are always reached. The comment in the PotionSelector_StartTutorial catch is still accurate as written. The rest of the message, the bracketed GEF tag, the Korean text, ex.Message and ex.StackTrace, stays the same. Other generated nodes in the project, and whatever generator produces them, probably follow the same pattern and still need a look. Nodes that do declare an agent type are less exposed, but the generator should likely emit the guarded form everywhere.

A test should run each of these nodes with no agent bound and force the wrapped call to throw. It should check that an error is logged containing "null" in place of the agent name, along with the original exception message, and that the action ends with a failure result. A second case with a bound agent should confirm its name appears in the log.